The region markers around the interface method implementations in the NetCore class still carry the old interface name "InetInt". The interface is now called InetCoreInt, so the region labels are misleading to anyone navigating or searching the file. They should match the current interface name.

The class groups its interface implementation methods, starting with the assembly-resolving method and ending with the one that returns ObjectAsVariantPtr(obj), inside a #region named "InetInt Interface Methods". The matching #endregion carries the same name in its trailing comment. The interface these methods implement is InetCoreInt, so the label is stale. It only misleads readers and people using editor outlining or text search. The compiler ignores region names, so behaviour is unaffected.

I'll rename both the #region label and the #endregion comment so they stay paired and consistent. Renaming only the opening one would leave a mismatched closing comment. Other places in the project probably still mention "InetInt" in comments or docs, and they deserve a search, but nothing executable depends on this text. There is nothing meaningful to test beyond confirming that the file still builds.